When a document wrapper for an embedded object is disposed, its underlying Outside In handle stays open, so object documents leak handles. Also, a document created by copying another one loses the original's link factory. Object handles should be released on disposal, and copies should keep the link factory.

Right now the dispose path in DocumentImpl switches on m_doctype. Parent and sub-document handles are closed, and ArchiveNode handles go through DACloseTreeRecord. Object handles fall through and are only dropped from the instance, and the comment says this on purpose. So any object document opened from a parent never has its DA handle closed, and it probably stays alive until the parent closes or the process ends. I'll add a case for DocTypeValue.Object that calls m_lnk.DACloseDocument(m_hdoc, false), the same close call object handles need, and rewrite the comment so it names Copy as the only type that is merely dropped. Copy has to stay that way, because a copy shares the handle with its source and closing it twice would be wrong.

Separately, the copy constructor DocumentImpl(Document Original) brings over _OILinkConfig but not _OILinkFactory. That leaves a copied document without the factory it may need later, so I'll copy that field too. A test should open an object document, dispose it, and check that the handle is released. It should also check that disposing a Copy leaves the source handle usable, and that a copy constructed from a document keeps the same link factory.